The table definitions no longer agree on one way to describe columns. Some files use upper-case type names such as NUMERIC, SHORT, SMALLINT and BIT, others use different names entirely, and some add columns as name/value dictionary pairs while others add them as single pair entries. The company bank account table (RACHUNEK_FIRMY) still uses the old style and should match the shared column model. Its flag, code and date columns should get the same types that the sibling account tables use, so every definition builds against one model and produces consistent target schemas.

The RACHUNEK_FIRMY definition builds a TableData with the name, parent FIRMA and root Kontrahent. It fills StructureColumns in two ways. The initializer uses dictionary-style braces with a name and a ColumnType. The later calls use a two-argument Add(name, columnType). The types come from the upper-case ColumnDataType members: NUMERIC, VARCHAR, SHORT, SMALLINT, BIT and UNIQUEIDENTIFIER. The related account definitions for employees, contractors and company addresses are moving to one model. There each column is a single pair of name and ColumnType, built with new(...), and the type members are Pascal-case: Numeric, Varchar, TinyInt, Integer, UniqueIdentifier. This file has to follow, or it will probably stop compiling against the shared types.

Converting the file is mostly mechanical. Every dictionary-style entry and every two-argument Add becomes a single pair passed as one argument. I could keep a two-argument Add by adding an extension method. That would keep this file compiling, but the sibling definitions already pass pairs, so a second calling style would keep alive the split this work is meant to remove. The ColumnType constructor calls here are positional, and I keep their arguments as they are. The sibling files now name those parameters isNullable, isAutoIncrement and isPrimaryKey, so I still need to check that the positional order matches. ID_RACHUNKU in particular must stay non-nullable, auto-increment and primary key.

The type mapping needs real decisions, not just renaming. SHORT has no Pascal-case twin. The contractor account table uses TinyInt for its small flags, so AKTYWNY, PP_RACHUNEK_VAT, NRB, RODZAJ_RACHUNKU and RODO_ZANONIMIZOWANY all become TinyInt. RAP_WALUTOWE and DOMYSLNY_WAL were BIT. The contractor table turned its Boolean flags into TinyInt, and I do the same here so all flags in these tables share one type. Their "0" defaults still fit. SMALLINT goes to Integer for both KOD_RACHUNKU and RODO_DATA. RODO_DATA stores a Clarion date number, and for current dates that value is probably past the smallint range. A wider type is therefore the safer fit. UNIQUEIDENTIFIER maps straight to UniqueIdentifier, and the numeric and varchar columns keep their lengths, precision and scale.

The default expressions stay exactly as written. These are newid() on GUID_RODO_RACHUNEK_FIRMY, the WAPROERP_Func_DateTimeToClarionDate(getdate()-(1)) call on RODO_DATA, "'PL'" on SYM_KRAJU, and the "0" defaults. The comments next to them also stay true. Those defaults only apply to inserts that leave the columns out, and the target database must provide the date function. The note about the unique company/account-number pair is unrelated to this work and stays.

There is one behavioural edge. If StructureColumns is now an ordered collection of pairs and not a dictionary, a repeated column name would no longer throw on Add. It would quietly produce a duplicate column. Declaration order, though, becomes something the definition controls directly, and that is probably part of why the model moved to pairs. I also need to check the code that reads StructureColumns, such as DDL generation and export query building. Any place that looked columns up by key would need a different lookup, and it may already have been changed elsewhere.

A test for this table should build its TableData and check several things. The column names should come out in declared order with no duplicates. Each column should map to the expected SQL type, with TinyInt for the flags and Integer for KOD_RACHUNKU and RODO_DATA. ID_RACHUNKU should still be the non-nullable auto-increment primary key. All nine default expressions should be unchanged, word for word.